The step-export helpers that read step fields from the controller's EEPROM call their offset parameter `byteShift`, but the value is not a byte shift. It is a word offset. It is added directly to the word address, 0x0400 plus the offset plus the step number times 0x10, and it is also written into the Name column of each exported row. The wrong name misleads anyone who maintains the step layout or the export format. I want the parameter named for what it is in the 1-word, 2-word and n-word getters, with no change to what they read or write.

There are three private helpers. GetStepWord and GetStepDWord both delegate to GetStepNWord with a length of 1 or 2. GetStepNWord computes the EEPROM word address as 0x0400 plus the offset plus stepNo times 0x10. Its own comment gives the example that step 2 at offset 5 is 0x425. It then reads wLength words through controller.ReadEeprom and formats a CSV row. The offset goes into the second column. Offset 0 puts the step number in the first column. Offset 1 takes a separate branch that builds its own stream before returning. GetStepDWord also appends a continuation row whose Name is the offset plus one and whose Value is dashes.

At every use, the parameter behaves as a word index. It is never multiplied by two or shifted, and the address arithmetic treats it in the same units as the 0x10-per-step stride. The continuation row writes offset+1 for the second word of a DWORD, which fits word indexing and would make no sense for bytes. The name `byteShift` invites a reader to think a conversion is missing, or to pass a byte offset from a datasheet. Either mistake would read the wrong field. That is the whole problem: the naming is misleading, but the behaviour is correct.

I rename the parameter to `wordOffset` in all three signatures and at every use inside them. That covers the address computation, the two equality checks against 0x00 and 0x01, the Name column in every format string, and the continuation row. I considered changing the arithmetic so that it really takes bytes, but that would be a behaviour change. Every caller would need adjusting, and the exported Name values would shift, which probably breaks whatever reads these files back. A rename keeps the exported text identical.

The edge cases are the special rows. The first-column step number at offset 0 and the offset-1 branch must keep comparing against exactly those values. The DWORD path must still cast MakeDWord to int, so the value stays signed and int.TryParse on the reading side still accepts it. The rename touches none of that, as long as no use of the old name is left behind. A stray reference would simply fail to compile, which is a useful guard.

C# callers pass the offset positionally, so they probably need no edits. I should still search the project for any named-argument use of `byteShift` and for comments that describe these helpers as taking a byte shift, and update those too. The explanatory comments already speak of an offset, so they stay as they are.

For tests, the useful check is that the export is byte-for-byte unchanged. With a fake controller, a given stepNo and offset should read from 0x0400 plus the offset plus stepNo times 0x10. A DWORD should produce the value row followed by the ",offset+1,--------------" continuation row. Offset 0 should put the step number in the first column. A negative-looking DWORD should come out as a signed decimal.